Player commands that quick play an item, PausePlay and QuickPause, wait for the wrong event. Today they wait for the player to pause, but the item actually plays. A wait that returns once the player has started is wanted. It also needs to return when the player started before the wait began. Otherwise these commands hang until cancelled.

GetEndTypeFromCommandType maps Pause, PausePlay, QuickPause and PauseAtItem to ePaused, and Close, CloseAll and CloseAtItem to eClosed. The start case sits outside the Select and probably falls through to the playing action. PausePlay and QuickPause quick play their item, so the pause they wait for never comes. I'll drop both from the paused case so they fall through with Play and wait for ePlaying. I'll also expand the doc comment to name the play verbs. I'm keeping the mapping rather than special-casing these verbs in the wait, so every caller agrees on what "done" means.

There is a second problem. The program's players raise their start inside the play call itself. By the time WaitForPlayerAsync attaches its handler, that event has already gone. The recheck after AddHandler should skip waiting on the semaphore when the end type is ePlaying and player.State.IsPlaying is already true. A test should cue and play a player, then call the wait for Play and QuickPause. It should assert that each wait finishes within a timeout instead of hanging.